When the user cancels or fails step 2 or step 3 of the new-TELLAVEL wizard, the main window stays hidden and the user has no window left to work with. The main window should reappear in those cases. The plan table should also be saved again after step 3 succeeds, before step 4 opens.

Form0 hides itself and then opens FormSchritt2 as a modal dialog. If RC is not 0 afterwards, it exits the sub at once and never sets Me.Visible back to True. Step 3 behaves the same way: when RC is not 0 or KzFehler is set, it exits early. The Me.Visible = True and Me.Refresh() at the end of the block therefore only run on the paths where neither early exit is taken. Cancelling is an ordinary path. The Form4 dialog, for example, sets RC = 1 on its cancel button and RC = 9 on [X] or on a load error. So the main window disappears quite often.

For step 3, I drop the Exit Sub so the error path falls through to the existing common ending, which already restores visibility. For step 2, the early return has to stay, because the grid setup in P11_TELLAVELPlanTabelleGrundstellen must not run after a cancel. There I restore visibility just before exiting. The comment at the end is updated to match.

On the success branch of step 3, I call P13_TELLAVELPlanTabelleSpeichern("O") again before FormSchritt4. Step 3 probably changes the table, and I want those changes stored before step 4 runs.

A test should check two things. First, that Form0 is visible again after cancelling step 2 and after a step 3 error. Second, that the save happens again before step 4.